Packing a NuGet package fails or produces wrong metadata when the author or description text contains a comma or semicolon. These values go to dotnet pack as MSBuild properties, so such text should pass through intact and packing should succeed.

Right now DotNetHelper cleans author and description before building the pack command. It swaps newlines for spaces and double quotes for single quotes, cuts the text to 200 characters and trims trailing backslashes. The cleaned values then go into the command line as /p: MSBuild properties. MSBuild treats a semicolon in a /p: value as a separator, and a comma can also split the value, so a description like "Fast, small; reliable" is split up or rejected by dotnet pack.

MSBuild's own escaping for property values is %2C for a comma and %3B for a semicolon, so I escape those at the end of the chain, after truncation. That way the 200-character limit still counts the readable text, and an escape sequence can never be cut in half. A test should pack with an author and description holding both characters and check that the .nuspec shows them literally. I should also check whether packageId and any other /p: value built from user input need the same treatment.